The contact export in the export dialog refers to the dialog's controls and state by unclear names: progressBar1, label10, listView1, softtype, myStream and mapiCon. It also reads every Notes item through a private helper, nullh, that does the same job as code elsewhere in the project. These names probably no longer line up with the rest of the form, so the code is hard to read and easy to break.

The wanted outcome is that, from the Export command, a contact export:
- runs to its end for each format,
- writes the same output as before,
- updates the progress bar and status text,
- leaves the dialog ready to close on the next click.

Today the contact export works like this. It reads roughly fifty named items from each Notes document, passing each through nullh. It then picks one output branch by comparing softtype with the format codes:
- csv writes a quoted, comma-separated row to myStream, which is opened on destination plus dbotupper before the loop and closed after it.
- dbo builds a contact and adds it to mapiCon.
- thunderbird and outlookpst each save a file per entry.

Progress is set through progressBar1 and label10. Whether to marshal the update is decided by checking listView1.InvokeRequired.

Nothing here says what any of these members are. The rest of the form is moving to descriptive names: the message export now refers to folderTree, progressBar, exportFormat and isCancelled. This file should use the same members so both exports drive one bar and one status label. So I am renaming:
- softtype to exportFormat, which holds the chosen format code.
- progressBar1 to progressBar, and label10 to statusLabel.
- listView1 to messageListView, as the control whose thread is checked.
- mapiCon to destinationFolder, the store the dbo branch adds contacts to.
- myStream to logWriter, the writer the CSV branch opens. It is a field, so I still need to check that no other code writes to or closes it while a contact export runs.

I also need to confirm that each new name exists on the form with the expected type.

For reading items, I am calling one shared conversion on Form1 instead of keeping a local nullh. A local wrapper that forwards to it would be the smallest edit. But it would leave two names for one rule, and the two exports could drift apart on how an empty or multi-valued item becomes text. I still need to compare the shared conversion with nullh for null values and item lists. The CSV columns and the contact properties depend on that text, so any difference would show up in the output.

The format codes and item names now sit together in one constants class, and the comparisons against exportFormat must match the values the dialog stores: "CSV", "MSG(Outlook)", "MSG4" and "VCF". An unrecognised code still reads each entry but writes nothing. The extension constants are paired with the content each branch saves. vcfext is ".msg" for the thunderbird branch, which saves Msg, and iext is ".vcf" for the outlookpst branch, which saves VCard. The branches themselves should keep using the same constants they do now.

Edge cases stay where they are:
- With no open database, nothing is exported and no CSV file or header is created.
- The header is written once, before any row, and only for CSV. Its column order must keep matching the row concatenation.
- The CSV stream is closed only after the loop.
- The progress update sits outside the per-entry try, so a failing entry still advances the counter.
- The bar's maximum equals totalcountitems, so setting progressBar.Value to rowCount can never go past it.

Marshaling stays the same as before: the maximum is set through progressBar.Invoke, and the label and bar are updated together inside one Invoke on messageListView.

A test should open the sample database and trigger btnexport_Click. Inside the shown dialog, it should run a CSV export to a fresh temporary folder and check these things:
- The export reaches its end.
- The status text shows the final count.
- Contacts.csv exists and starts with the header line.
- The next click closes the dialog.

A second case for one of the per-file formats would confirm that the format codes still select the right branch.